The PTZ core protocol code is full of casts that do nothing, such as casting an array length to int, an address to byte, or a preset index to int, plus an unused stream in one camera class. This clutters the frame-building code and triggers analyzer warnings. The code should be tidied so it reads cleanly, with every byte sent to the cameras exactly as before.

In this file, the preset mapping converts the index with an int cast before comparing it against 47. The two frame builders that start with 0xf8 cast `address` to byte, and the first also casts `cmd.Length` to int when placing the check byte and computing `length`. `Length` is already an int, and the assignment `data[1] = address` only compiles without a cast if `address` is already a byte. So these casts are redundant and I can drop them with no change in behaviour. I keep `(byte)(cmd[i])` because the command elements probably are not bytes. I also keep the `(byte)` around the masked XorSum, because an int expression cannot go into a byte slot without it. I do not touch the off-by-one `length` that the comment describes, since this is a cleanup only.

The same cleanup covers the other protocol classes: the int casts on serialized lengths in `Array.Copy`, the byte casts on literal constants, the never-written `MemoryStream` and its `System.IO` using. A test should pin down the frames before and after. It should check that presets 47, 48 and 63 map to the documented codes, and that the check byte and the header and address bytes of both 0xf8 frames are unchanged.